When land data arrives with a positive OwnerId for a block whose current owner is null or not a CNetPlayer, the client throws instead of applying the update. It should treat that case as a change of owner. Separately, starting a new action should mark the work as not finished again.

Right now the owner-change check casts landBlock.Owner to CNetPlayer with "as" and reads UID straight off the result. For an unowned block, or one held by a non-CNetPlayer owner, that cast yields null, so any update carrying OwnerId > 0 hits a null reference exception. Going from no network-player owner to a real owner is really the plainest kind of owner change, so I'll do the cast once into a local and set isOwnerChange when the result is null or its UID differs. An OwnerId of 0 or less still never counts as a change, and the comment above the check needs rewording to match. A test should pin down three cases: null owner, non-CNetPlayer owner, and a mismatched UID, each with a positive id. A fourth case should check that a non-positive id leaves isOwnerChange false.

In the same class, IncreaseActionCount bumps actionCount but leaves the finished flag untouched. So a new action started after completion can leave finished still true while work is pending. Clearing finished whenever the count goes up keeps the two consistent. I still need to look at where finished gets set back to true, probably in DecreaseActionCount when the count drops to zero, to confirm the pair balances. A test should run increase, decrease to completion, then increase again, and expect finished to read false.